The Office attribute-exchange handlers disagree on how property sets and property formats are named. The Excel handler uses TYPE_STRING, TYPE_NUMBER and similar, the Word handler uses STRING, NUMBER and similar, and both use shouting-case PropertySet.CUSTOM and BUILTIN. Code shared between the Excel and Word sides, such as value conversion and the mapping dialogs, cannot refer to a single set of names. I want one naming for the set and format values, in normal .NET style, used the same way by both handlers. Behaviour must not change.

The Excel handler reads custom and built-in document properties into one list, custom entries first, through BuildOneSet. GetPropertySet picks BuiltinDocumentProperties or CustomDocumentProperties from a PropertySet value. ConvertType maps an Office MsoDocProperties type to a PropertyFormat, with an unknown type falling back to string and a debug log line. A reverse switch maps a PropertyFormat back to an Office type. The reading path also converts a value whose format is the date format. Every one of these places names the enum members: CUSTOM and BUILTIN, and TYPE_BOOLEAN, TYPE_DATE, TYPE_FLOAT, TYPE_NUMBER and TYPE_STRING.

The Word handler does the same work but spells the formats BOOLEAN, DATE, FLOAT, NUMBER and STRING. So the two sides probably do not share one clean definition. If I write a shared helper that converts user text to a typed value per format, it has no single name for each case. The shared enum is the real need. I will rename its members once, to Custom and Builtin for the set and Boolean, Date, Float, Integer and Text for the format, and move every caller to those names.

Adding aliases and leaving the callers alone would look cheaper. I reject that because it keeps two spellings in the code and makes a switch ambiguous to read. Renaming at the call sites is mechanical and the compiler finds every miss. Two renames are not literal. NUMBER becomes Integer, because msoPropertyTypeNumber is Office's whole-number type and Float already covers fractions. STRING becomes Text. The mapping itself does not move. ConvertType still sends msoPropertyTypeNumber to the integer format and msoPropertyTypeString to the text format, and the reverse switch still sends them back. The fallback for an unknown type stays the text format. The Word comment about the fallback still says STRING, and I should reword it so it does not name a member that no longer exists.

The risk is anywhere the member name, not its numeric value, is stored or compared as text. If mappings are serialized by enum name, whether into the dataset's mapping property, a configuration file or a view model bound to a combo box, renaming breaks reading of stored data. I still need to check how OfficeProperty.propertySet and format are persisted. If names are stored, the fix is a tolerant parse or keeping the values' names stable in the serialized form. Numeric values should stay as they are in the enum declaration so any integer persistence is unaffected.

Other files have to follow. The Word handler's two switches, its BuildOneSet calls and its custom-set check in the write loop all need the new names. The new Word file that reads and writes one mapped value passes the set value to GetPropertySet without naming any member, so it needs no rename. The shared Utils helper switches on the new format names. An unused ribbon using in the Word handler can go while I am there. Anything else in the project that names the old members will fail to compile and show me where to look.

A test should pin down that ConvertType and its reverse round-trip every one of the five Office types in both handlers. It should check that an unknown Office type yields the text format, and that GetPropertySet returns the built-in collection for Builtin and the custom one for Custom. It should also check that the property list still puts custom entries before built-in ones. If persistence is by name, a test should load a mapping saved under the old naming.